The crew data model gives the wrong answer when asked whether it is still populating. The NPC instances are only checked while characters are also still loading, so the model can report done too early. Deleting the crew's local data also leaves its NPC instance data behind. Both should cover NPC instances.

Today IsPopulating has a final branch for when character ids exist and some characters are still populating. That branch returns whether any NPC instance is populating. If characters are loading but all NPC instances have finished, it returns false, which is wrong. If no characters are loading, it also returns false, even when NPC instances are still populating. So the answer is inverted in one case and missing in the other. The fix is to return true whenever characters are still populating, and otherwise fall through to checking npcInstances. Earlier checks in the method stay as they are.

The delete-local-data path removes each character and then saves the parent, but it never touches npcInstances. I'll add the same loop over npcInstances.ToArray(), calling DeleteLocalData on each before the parent save. The ToArray copy matters because deletion may change the collection. Tests should pin down these cases. Characters populating with NPC instances done must report true. Characters done with an NPC instance populating must report true. Deleting a crew must clear its NPC instances' local data.